The error-path tests split argument checking across two facts: one for null arguments and one, oddly named without an outcome, for a context that lacks a request or URL. Both check the same thing, that bad input to the module, configurator and processors is rejected, so they should read as a single error-path test whose name states what it expects. A few test comments are also wordier than they need to be. The suite should read plainly next to the new example that shows what the registered processors do to a request.

Today the Error Paths region has `NullArguments_Throw`, which asserts `ArgumentNullException` for null passed to the `SslOnlyModule` constructor, `Init`, `ServicesConfigurator.Configure`, and `BeginRequest` on `SslOnlyProcessor` and `DomainSslOnlyProcessor`. Next to it sits `MissingRequestOrUrl`, which asserts `ArgumentException` when `BeginRequest` gets a `FakeContext` with no request, or, for `DomainSslOnlyProcessor`, a `FakeRequest` with no URL. The second name says what is set up but not what should happen, unlike every other test here.

Both facts guard the same contract: the public entry points reject input they cannot act on, before doing any work. Keeping them apart adds a method and a name that break the naming style without telling the reader anything. I could just rename the second one, but the region is small and the assertions are one-liners, so I will fold the request/URL assertions into the first fact and call it `NullArgumentsAndMissingRequestOrUrl_Throw`. The cost is that the first failing assertion hides any later ones, which is acceptable for straight argument guards like these.

The assertions themselves stay the same. The exception types stay distinct: `ArgumentNullException` for null arguments and `ArgumentException` for a context missing its request or URL. Since `ArgumentNullException` derives from `ArgumentException`, `Assert.Throws` still tells them apart, because it matches the exact type. So the merged test pins down exactly what the two did before: null for each constructor and method argument, a null request for both processors, and a request without a URL for the domain processor.

I am also trimming two comments. The one above the AppDomain setup in `DomainSslOnlyModule_AddsHstsOnHttps_RedirectsHttp` becomes shorter but still says the config file holds the setting the way web.config does. The one on `ProcessorOf` still says it gets the processor from the constructor ASP.NET calls. No test logic changes there. It is probably worth a check that nothing outside this file refers to the old test names, such as a filter in a build script.